The deep hash and deep equality code for these IFC entities passes each entity's add-on ids to the shared express-set helpers as a general sequence. The helpers are being narrowed to take a list of ids, probably so they can rely on a count and indexing. Every generated entity must keep compiling against them and behave exactly as before. That means hashing and comparing add-ons the same way, and still passing null when an entity has no add-ons.

Right now GetDeepHash looks up the entity's own IfcId in the addOns map and stores the result in an IEnumerable<IfcId> local. DeepEquals does the same with thisAddOns and itemAddOns, using each side's own id because ids can differ between databases. The local is null when the map is null or has no entry for the id. It then goes to SharedDeepComparison.DeepHashExpressSet or DeepEqualsExpressSet with the flag true. The values in the map are List<IfcId>, so widening them to IEnumerable only throws away information the helpers now want. The smallest fix is to declare these locals as IList<IfcId>. The ternary still takes the List<IfcId> or null, and nothing else in the logic moves.

I could instead call ToList() at each call site. That allocates for nothing and could turn a null into an exception, so I keep the declared type honest. Other generated entities need matching edits. Some pass an explicit <IfcId> type argument that probably no longer fits the helpers. Others use an out var that is only assigned inside a short-circuited condition; there I declare the list as null up front. The Ifc4 variants call Database.DeepEqualsExpressSet and probably need the same look. Tests should check three things: two entities with the same add-ons under different ids compare equal and hash the same, a missing entry still counts as null, and a null map behaves like an entity with no entry.